The debugger can launch and control programs, but native C/C++ programs debugged through lldb-dap have no end-to-end proof that they work. There is no check that such a program stops at a source breakpoint on the right line, that CPU registers and disassembly are available at that stop, and that it then runs to a clean exit. Native debugging needs an integration test that covers this whole flow so regressions get caught.

DebugManagerTests already covers some adapter behaviour, such as a dotnet program reporting its adapter as not installed. Nothing here drives a real native session, so register and disassembly support against lldb-dap is unverified. I want a test that exercises the real toolchain. It writes a small C file with an add function and a main that returns add(2, 3) - 5, builds it with gcc using -g -O0 so line 3 maps cleanly to a statement, and launches it through DebugManager. The adapter comes from DebugAdapterRegistry.FindForFile on the source path rather than a hardcoded one, so the lookup by extension is tested too.

The test should pin down several things. StartAsync succeeds, with StatusText as the failure message. The session pauses, and the top frame is on line 3. GetRegistersAsync contains an instruction pointer. I accept either "rip" or "pc" so the test holds on x86-64 and on ARM. DisassemblyParser.CurrentIndex finds the current instruction in GetDisassemblyAsync's output. After ContinueAsync the state reaches Stopped and ExitCode is 0, which works because main returns add(2, 3) - 5 and that is 0.

The whole test is bounded by a one-minute CancellationTokenSource so a hung adapter cannot stall the suite. The temp directory comes from Directory.CreateTempSubdirectory. The test depends on gcc and lldb-dap being on PATH in CI, which still needs a look. I don't check gcc's exit code, so a compile failure would only surface later when StartAsync fails.